The test harness can only simulate clicks and left-button drags on a control. New tests need to fire other events the way real input does, such as key presses, focus changes and mouse-wheel events. Today every such test would have to copy the reflection call that reaches a control's protected On method. The harness should provide one general way to raise any of a control's events.

In the Harness module, Click and Drag each repeat the same reflection. Each one looks up a protected instance method on GetType(Control) using NonPublic Or Instance binding flags and invokes it with one argument. Click passes EventArgs.Empty. Drag passes a MouseEventArgs for each of OnMouseDown, OnMouseMove and OnMouseUp. Any other event would mean copying that line a third time. I'll move the lookup and the invoke into a single helper, Raise, that takes the control, the On method name and the EventArgs. Click and Drag will then call it.

I am keeping the lookup on GetType(Control) rather than on the control's runtime type. That matches what both callers do now, and it means a name like OnClick resolves to the base declaration. A subclass override still runs, because Invoke dispatches virtually. A wrong method name still fails inside the helper with a null reference, as it does today. A test should confirm that Click still fires the Click handler, that Drag still produces the down, move and up sequence at the given points, and that Raise can fire some other protected event with its own args.